The generated resource classes now live in a top-level namespace called Res instead of under WelreRio.SqlServer.SSIS.Res. The schema-validation code for data-file sources still imports and references the old location, so it no longer builds. That blocks the whole SSIS component assembly.

I need this file to compile against the relocated resources. Every schema-validation message must keep coming from the same resource entries as before, with the same wording and arguments. This covers the empty-schema, invalid-type, length, precision, scale, list/struct and duplicate-name messages.

Right now this file imports WelreRio.SqlServer.SSIS.Res and refers to resource strings through the bare class name DataFileSource. It uses that class for _EmptySchemaError and for every message the schema walker appends to its StringBuilder. Those messages cover an empty name, an unparseable or unsupported type, and length, precision or scale set on a type that doesn't allow them. They also cover values out of range: length up to 4000 or 8000, scale up to 7 or 28, precision between 1 and 38, and scale above the computed maxScale. The last few are list/struct nodes carrying type information and duplicate node names. Where a node has no name, the placeholder comes from DataFileSource.EmptyName, and a null path is shown as DataFileSource.Root.

The resources have moved to a top-level Res namespace, so the old using directive points at nothing and the build fails. The fix here is mostly mechanical. I switch the import to Res and keep all the format strings and arguments exactly as they are.

Simply changing the using directive isn't quite enough, though. This code sits inside namespace WelreRio.SqlServer.SSIS, and there is probably a component type named DataFileSource in that namespace. C# looks up names in the enclosing namespace before it looks at using directives, so a bare DataFileSource would bind to the component class and its message properties wouldn't resolve. So I write every reference as Res.DataFileSource. I considered a using alias for the resource class, but that would add a second spelling for the same thing. The explicit prefix also matches the namespace-qualified references used elsewhere in the project.

The qualified form has a catch of its own. Res is resolved from the inside out, so if anything named Res still exists under WelreRio.SqlServer.SSIS or WelreRio, Res.DataFileSource would bind to it and not to the global namespace. I expect the old nested namespace to be gone after the move. If anything named Res turns up there, I'd switch these references to global::Res, as some other call sites do. Across the project, other files also drop aliases such as Res = WelreRio.SqlServer.SSIS.Properties.Resources and imports of WelreRio.SqlServer.SSIS.Properties. Those need a look to make sure each remaining Res reference resolves to the new namespace. I also want to check that no reference ends up with a doubled global:: qualifier.

Behaviour should not change at all. The conditions, bounds and the order in which messages are appended all stay as they are. That includes the early continue after an unsupported type, and the rule that an unparseable type skips the later type-based checks. The DT_BYTES/length, DT_NUMERIC/precision and scale checks are untouched, as is the duplicate-name tracking through itemNamesList. The only thing that changes is which namespace each message string is looked up in.

A test should first make sure the assembly builds. It should then run the validator on schemas that trigger each message and compare the output with the resource strings formatted with the expected arguments. Useful cases are an empty schema, which yields SchemaNotSpecifiedMessage, and a root-level node with a blank name, which should show the Root placeholder. It should also include a string type with length 4001 and a numeric with precision 39. A list node that carries a type, and two siblings with the same name, round out the set. It should also confirm that valid stays true for a schema with no problems.